The shield's segments are supposed to fan out evenly around the aim angle, but the spread leans to one side: the first segment starts half the arc before `CurAngle`, and the last one stops short of half the arc after it. The shield should sit centred on where the player is aiming.

The spread in `PlayerShieldScript` has two parts. The arc width `radial` comes from `MinRangeOfChange`, `CurrentRangeOfChange` and `CurScaleFrac`. The first angle is `CurAngle` minus half that arc, in radians. The step `angularIncrement` is the arc divided by `CityScapeItems.Count`. Placing Count items with Count steps across the arc covers only Count−1 of those steps. So the last item lands at half the arc minus one step past `CurAngle`, and the group is skewed back by half a step. Dividing by `Count − 1` puts the first item at −half and the last at +half, which is symmetric. I keep the start angle as it is and only change the divisor and the comment.

A single item is the edge case. `Count − 1` is zero there, so the step becomes infinite, or NaN if `radial` is zero. The start angle is already forced to `CurAngle` for one item. Still, I need to check that the loop never uses the increment to place that sole item, and that nothing reads the angle after the loop. With zero items the loop does not run. A test should check that, for several counts above one, the first and last segments are equally far either side of `CurAngle` and that the gaps between segments are equal.